Applying this link template has two problems. When pushing recreated paths to the device fails, the failure is not reported: it is read as "paths did not change", and the apply goes on to configure bridging mode on top of a half-applied path setup. It should stop and report failure. Separately, if there are fewer translated VLAN tags than VLAN tags, the apply throws partway through. Tags with no translated entry should just keep the default translated VLAN. Both problems leave the device partly configured with no clear error.

RecreatePaths returns a bool that the apply method stores as changedUpOrDown, meaning "the upstream or downstream paths changed." In the cross-connect branch it returns the result of Link.Olt.Paths.Apply(), and in the later branch a failed Apply() also returns false. So a device-side failure looks the same as "nothing changed." The caller then sends SetOltBridgingModeRequest and the later requests as if all were fine. One bool is carrying two meanings.

I could make RecreatePaths return a tri-state or take an out parameter. But the "changed" value already feeds later logic, and I'd rather not touch every return path. I'll add a private field that the apply method clears just before calling RecreatePaths and that both Apply() failure sites set. Right after the call, the apply method returns false if the field is set, before any bridging-mode request goes out. In the cross-connect branch, the paths really were recreated, so RecreatePaths should return true there and record the Apply() result only in the field. The field is reset on every apply, so a failure from an earlier run can't leak into a later one.

For the VLAN loop, TranslatedVlanTags[i] throws when the list is shorter than VlanTags. I'll guard with i < TranslatedVlanTags.Count and skip setting TranslatedVlan, so ToAdd keeps whatever default the new OltVlanTagAndTrans has. The stale comment saying it "must hold at least as many" needs updating.

Tests should check three things. A failing Paths.Apply() in either branch makes the apply return false and sends no bridging-mode request. A successful cross-connect recreate reports a change. A shorter translated list sends its tags without throwing.